After one player replaces another mid-level, the level keeps treating the old player as current, and the new player's crouch does not lower its own body. The level should carry on with the new player, and crouching should move that player's own body.

Right now the replacement path copies the third-person flag, calls `tpsAnim.IsDead()` and switches the camera through `levelStateMachine.ChangeCamera`. It never updates `LevelStatus.player`, so level scripts keep holding the old player. On top of that, `replacePlayer.playerObject` is whatever `Awake` picked up. `Awake` took the first of two objects tagged "Player", and that is not the body crouching is meant to move. `playerTransform` follows from that wrong object too.

I'll set `LevelStatus.player` to `replacePlayer`. Then I'll walk `playerToReplace.GetComponentsInChildren<Transform>()`, keep the last transform tagged "Player" as `playerObject`, and re-derive `playerTransform` from it. Taking the last match works because the body sits below the first tagged object. I should still check that this holds for every player prefab, and what happens if no tagged child exists. In that case `playerObject` stays as it was.

The test should check that `LevelStatus.player` is the new player. It should also set `crouchedPlayerObjectY`, press Crouch, let the game run, and assert that the child "Body" ends at that local Y.